Our socket error handling compares error codes against bare Winsock numbers such as 10061, 10053, 10058, 10035 and 10022. Someone reading these branches has to look the numbers up to know which failure each one handles, and a mistyped number would go unnoticed. The checks should say what condition they mean, such as connection refused or would block, and keep exactly the same behaviour and the same user-facing messages.

In three places the code branches on raw integers. The handler that broadcasts Chinese diagnostic messages switches on sex.ErrorCode for 10061, 10053 and 10058. The connectivity check treats e.NativeErrorCode equal to 10035 as "still connected, send would block". A later catch switches on ex.ErrorCode for 10022, 10051, 10060, 10061 and 10065, with each case currently just breaking. These are Winsock codes, and the System.Net.Sockets.SocketError enum already defines members with those same values. So I'll cast ConnectionRefused, ConnectionAborted, Shutdown, WouldBlock, InvalidArgument, NetworkUnreachable, TimedOut and HostUnreachable to int and use them in the case labels and the Equals call. The cast is needed because ErrorCode and NativeErrorCode are ints. Enum members cast to int are compile-time constants, so they are valid case labels.

I prefer this to switching on SocketErrorCode directly. That would change the property being tested, and on non-Windows platforms NativeErrorCode/ErrorCode and SocketErrorCode can differ, so behaviour could shift. Keeping the int comparison keeps the semantics identical. The existing comment mentioning 10035 can stay, since it still explains the value. A test should check that a SocketException built with 10061, 10053 or 10058 still produces the same broadcast text, and that 10035 is still treated as connected.